The "IQ Output Digital Set Level Via" attribute (10957) on SMBV sends the wrong SCPI command. It is the only one of its digital IQ output neighbours whose path leaves out the DIG node. Because of that, reading or setting whether the digital output level is set via PEP or level does not reach the digital output setting on the instrument. The attribute should address the digital output's power-via parameter so that it works on SMBV like its sibling attributes.

Attribute 10957 is built with the command string ":SOUR{Path}:IQ:OUTP:POW:VIA". Its neighbours in the digital IQ output group are 10956 (digital enabled) and 10958 (digital level PEP). They use "SOUR{Path}:IQ:OUTP:DIG:STAT" and "SOUR{Path}:IQ:OUTP:DIG:POW:PEP", so the DIG node is part of the path. The comment about 10958 and 10959 also puts the power settings under the digital output. The "Set Level Via" command seems to have simply dropped that node, so it points at a non-digital IQ output path. On an SMBV that either errors or controls a different setting.

The fix is to insert DIG so the command becomes ":SOUR{Path}:IQ:OUTP:DIG:POW:VIA". Everything else on the attribute stays as it is: the leading colon, the range table EvteTix_rngIQOutputDigitalSetLevelVia.Generic, the PEP default and the SMBV model restriction. I could rework the whole group's command prefixes for consistency, but the other entries already look correct, and I'd rather not touch their leading-colon differences. Any code that relies on the old string should still get a quick check. A test should assert that reading and writing attribute 10957 produces the DIG-qualified command, with the {Path} substitution intact.